When the logger's Error or Warning is given something that is not an Exception, such as plain text, later error or warning entries in the same session stop reaching Errors.log or Warnings.log. An entry logged after such a call should still be written to its file. Losing those entries hides the real failures that come next.

Right now Error builds the path to Errors.log and opens a StreamWriter on it in append mode with windows-1252 encoding. Only after that does it cast its argument with ((Exception)e).ToString(). If a caller passes a string, the cast fails while the writer is already open. That writer is probably never closed on that path, so the file stays held open. The next call to Error then cannot open Errors.log, and its entry is lost. Warning has the same order, with w and Warnings.log.

The smallest fix is to do the cast before the writer is created, in both methods. A bad argument then fails before anything is opened. I could instead wrap the writer in a using block or close it in a finally. That would be a larger restructuring of both methods, and moving one line is enough to keep the file free. A null argument also fails on ToString before the file is opened now. I will add a short comment at the cast so nobody moves it back below the writer. The test should call Error with a string and then with an exception, do the same for Warning, and check that the exception messages appear in Errors.log and Warnings.log in the temp Logs folder.